In the small sub-shop popup, the stone shop button and the ticket shop button both open the full shop on the same page. Each button should open the full shop on its own tab, so players land on the goods they chose.

Right now OnClickStoneShopBtn and OnClickTicketShopBtn do the same thing. Each calls Sub_Canvas_Ctr.CallSubCanvasPrefab(SubCanvasCtr.SubPopup.Shop) and then destroys this popup. Nothing tells the shop which tab to show, so both buttons open it on the same page. The summary comment says both buttons open the same full shop popup. The shop popup is created fresh from a prefab, so the simplest way to pass a choice is a static on ShopPageCtr. I'll add HoneyStone_flg and set it to true for stones and false for tickets before the prefab is created. I considered a separate SubPopup entry per tab, but that would mean a second prefab or branching inside CallSubCanvasPrefab, which is more work than a flag.

Both handlers have to set the flag every time. If only one did, the value left over from an earlier click would decide the tab. ShopPageCtr still needs to read HoneyStone_flg when it initializes and pick the tab from it. I also need to check whether other places that open the shop should reset the flag. A test should confirm that each button opens its matching tab, including after the other button was used first.